The tracking window needs a grey right-arrow image to serve as the separator between its breadcrumb entries. Today the partial Resources class exposes only the toolbar image, XPInfo, so there is no typed way to reach the crumb-separator bitmap. It should be readable in the same way as XPInfo.

The partial Resources class in ZALDETIA.SchedulerNET.Properties holds one property, XPInfo. It reads the bitmap from ResourceManager by name, using Culture. The doc comment says this partial exists because the parts build as one assembly, and 082's copy of the class stands for it. Anything the tracking code reads from 283's copy therefore has to be added here. The tracking window now needs a crumb separator, the grey right arrow, so I need a second property.

I am copying the XPInfo pattern exactly: a static Bitmap property that calls GetObject with the name "XPArrowRightGrey". I am not loading the image some other way. This keeps every lookup in one place and respects culture. I also need to widen the summary so it names the new image. I still have to check that the resx this ResourceManager reads really contains an entry with that exact name. If it doesn't, GetObject will probably return null and the cast will pass that null on. A test should confirm that XPArrowRightGrey comes back as a non-null Bitmap.